The helper exposes GPIO and SPI access, but there is no single type per peripheral. A GPIO object is really input, output, mode change and trigger together, and SPI is master plus slave. Callers have to juggle several separate interfaces or cast between them. We want one public type for each peripheral, returned by the `Gpio` and `Spi` properties, so that callers can hold and pass around a complete GPIO or SPI handle.

The interfaces file already has fine-grained capability interfaces: IInput, IOutput, IModeChange and ITrigger for pins, and ISpiMaster and ISpiSlave for SPI. The remarks I am writing point to `IEmbeddedLittleHelper.Gpio` and `.Spi` as the place these come from. So the natural thing is a composite interface per peripheral that inherits the capabilities and adds no members. I am not building a concrete class or merging the members into one big interface, because the separate interfaces are still useful on their own for narrower consumers.

I still need to check that `IEmbeddedLittleHelper` declares `Gpio` and `Spi` with these types and that the implementing classes list them. Member names that appear in more than one base interface could need explicit implementations, so that also needs a look. A test can probably just confirm that the property values are assignable to each capability interface.